The start test checks the HUD's gold, food and stronghold, but not the dragon knight's mini talent bar. That bar, its slot template and its skill detail should all be hidden when the game opens. Nothing catches a regression that leaves any of them visible at launch.

At the moment the start test asserts the HUD's gold text, the "50K" food value and that the stronghold exists under BuildingRoot. It says nothing about hud.talentMiniDlg. That dialog holds a template child, miniSlotOrg, used to build slots, and a detailDlg for a skill's detail. If either shows at startup, the player sees a stray template or an empty popup. Related tests are adding similar checks, such as the jackpot and lottery itemPrefab being inactive and the tutorial talk steps showing no pointer.

I'll take the talent dialog's transform and check the root, talents.Find("miniSlotOrg") and talents.Find("detailDlg") with one Assert.All. For each part, activeSelf must be false. I use activeSelf and not activeInHierarchy because an inactive root would make its children pass activeInHierarchy even when they are set active themselves. If either child name is wrong, Find returns null and the lambda throws, so a renamed part also fails the test instead of passing silently.